The job comments on the tests in WorkScheduleTests still point at "issue 13". They cover the schedule with its accept, decline and confirm flows, the extra shifts, the shift detail and history, and the calendar export. The issue reference says nothing about what each test checks, and it will go stale once that tracker item is closed or renumbered. The comments should describe only the job and its steps, with no outside ticket number, so that readers understand each test from the comment alone.

Four of the job comments in WorkScheduleTests carry a parenthetical "(issue 13)" in their opening sentence. They are the comments above the schedule test, the extra-shifts test, ShiftDetailWithHistory, and the calendar export test. The rest of each comment already spells out the steps and the expected outcomes, such as the confirm sheet being disabled until something is checked, a declined call-up staying gone after refresh, and the export leaving each shift standing once. The ticket number adds nothing to that. It only ties the documentation to a tracker entry that a reader may not be able to resolve.

The fix is to drop the parenthetical and leave every other word in place. For every one of the four comments this shortens the first line. I keep the existing wording and line breaks, since they are still readable, and I don't reflow the whole block. Reflowing would turn a one-token cleanup into a rewrite that is harder to review. I also considered replacing the number with a short description of the issue. The comment already contains that description, so it would only repeat itself.

Other test files in the project probably reference the same issue in the same style. I'll search for "issue 13", and for similar "(issue N)" notes, so the cleanup stays consistent across the suite and one file doesn't end up different from its neighbours. None of this touches test code, attributes or assertions. The [Fact] methods, the collection attribute and the WorkFlows helpers stay as they are, so no test behaviour changes and no new test is needed. A build and a run of the existing suite is enough to confirm nothing else moved.